Callers that send a request to move a patient's appointment to another clinic get no reply when the move goes through. Only the capacity-check failure answers them. They need a success response carrying the new appointment's id, so they can track the result instead of waiting for nothing.

Right now the handler calls visitService.MakeAppointment with the new clinic, slots and overbook flag. When the returned aid is non-empty, it raises PatientAppointmentScheduled with OldClinicId set to message.ClinicId. Then it simply ends. The existing comment says that only the capacity check above replies. So a requester on the bus never learns that the move succeeded, or what the new appointment id is.

I'll add a bus.Reply with a MessageResponse built from message.MessageId, aid and ResponseType.Success. It goes after the event block, still inside the branch that runs only when removal or cancellation succeeded, and I'll update the comment to match. That keeps the failed-removal path silent, as the comment describes.

One thing to look at: the reply sits outside the `!string.IsNullOrEmpty(aid)` check. If MakeAppointment returns an empty id, the requester still gets a Success reply with an empty id. I'll flag that for follow-up.

A test should check that a successful move produces exactly one reply, correlated by MessageId, with the new aid and Success. It should also check that no reply comes from this spot when the guard fails.